The presentation facade for rank achievements carries a misspelled class name, "PresentatoinRankAchievements". It breaks the naming pattern of the other presentation components and is easy to mistype or miss in searches. The class should be spelled correctly everywhere it is referenced.

In this startup setup code, the game object gets its presentation components added one after another: PresentationEquipmentManagerBase, PresentationAssistants, PresentationJuiceBar. Then comes PresentatoinRankAchievements, a transposed-letter typo. The typo is in the class declaration itself, so this call site only matches it. The fix is to rename the class and update every reference together. A local alias or a second class would leave the misspelling in place, so I am not taking that route.

The rename reaches beyond this file. The facade class moves to the corrected name. LogicRankAchievements refers to the presenter in its BindBridgeInterface attribute, its presenter field, and the Subscribe and Unsubscribe parameters, and all of these have to change too. After that I will still search the project for any remaining uses, including serialized references or string-based lookups. Since the type lives in a moved file, I also need to check that the script asset's identity survives, so that existing scenes or prefabs do not lose the component. A compile, plus a check that the bridge still binds and calls Subscribe, covers the change.